In the delivery-note window (BolleForm), several controls do nothing when used. The document grid's right-click menu never fills with "Dokument anzeigen" and "Dokument löschen". The buttons for enabling edit, deleting a document and closing the window do not react to clicks. Users cannot open, delete or close notes from these places, so the window should respond to them again.

The event procedures already exist in BolleForm. ContextMenu_Popup clears ContextMenuBolle and adds the two items wired to Edita and Cancella. butEnableEdit_Click calls Edita, butDelete_Click calls Cancella, and butClose_Click closes the form. None of them has a Handles clause, though, so unless something attaches them at runtime they never fire. The same gap probably exists in the other partial files of BolleForm for butDisplayOrd, butPrezziOK, MenuEdit and MenuStampa, and those need the same fix.

VB offers two ways to wire these. I could add AddHandler calls somewhere during setup, or I could add Handles clauses to the procedures. Handles keeps each event next to the code it runs. It only compiles if ContextMenuBolle, butEnableEdit, butDelete and butClose are declared WithEvents, so I still need to check that in the designer part. I also have to make sure nothing already adds these handlers with AddHandler, because then each event would fire twice. For example, Cancella could ask for confirmation twice. A test should pin down that each button click runs its action exactly once and that the context menu shows exactly two items each time it opens.